The parameter-adding helper in the MySqlClient code accepts an `eStringAfiOptions opts_` argument but ignores it. Every value is always added with brackets and quotes. Callers need their chosen formatting options to be respected, and callers that pass nothing should keep today's bracketed, quoted behaviour.

The helper takes `paramName`, `value_`, `dbSQL` and an optional `opts_` that defaults to `eStringAfiOptions.None`. Neither path uses it. In the null path it adds `paramName + "_null"` set to "true", then adds the value. In the normal path it just adds the value. Both value calls hardcode `eStringAfiOptions.Brackets | eStringAfiOptions.Quotes`, so whatever the caller passes is dropped.

I'll make both value calls pass `opts_` through. I won't just start honouring the existing `None` default, because callers that omit the argument would quietly lose brackets and quotes. So the default becomes Brackets | Quotes, which keeps current output for them. The `_null` flag call keeps its hardcoded options, since it is internal and not the caller's value. Any caller that passes `None` explicitly will now change behaviour, so those call sites probably need a look. A test should check that omitting the argument still yields bracketed, quoted values on both paths, and that an explicit option reaches `AddWithValue`.